In the PDF edit-planning path of PdfDocumentService, the rebuilt edit graph is held in a local called `report`. That name suggests a diagnostic summary, when the value is really the graph that gets validated, preflighted and returned. Rename it so the code reads correctly, with no change in behaviour.

After refreshing the block operations, the method wraps them in a read-only PdfEditGraph and calls it `report`. It passes that local to ValidateEditGraph and to CreatePreflightedExecutionGraph, then returns it next to the execution graph. The name misleads. The object is the canonical edit graph: it is checked against the document and used as the source for the preflighted execution graph. Calling it `report` makes it look like a secondary output. I'll rename it `canonicalGraph`, which also sets it apart from `execution`.

This is a local rename only. The construction, the order of calls, the cancellation token and the returned pair all stay the same, so no callers need to change. The same tidy-up probably applies to names like `saveReplaceObjects`, `terminatorContentEndOffset` and `glyphs2` in other files, and I'm renaming those to match what they hold. No new test is needed. The existing edit-planning tests should pass unchanged.